The parsed record for fixed-width report lines (the ReportRecord class in the Orders namespace) has generic field names like Code, Date, Reference, Status, Label, Region, Branch, Owner and Comment. One field even has the unreadable name UPerxD9fB. None of these match what the columns hold: entry sequence, sequence, sub-sequence, combined key, sex, MPP, MPA, IK, AVQ and DP. The misleading names make the join code and tests hard to read and easy to get wrong. The fields should carry the domain names of the data they hold, while parsing stays exactly the same.

Parse cuts fixed offsets out of each line. The int at 21 becomes Code. The text at 69 becomes Date and the text at 121 becomes Reference. The computed nouniq value becomes Status. The single character at 39 goes into UPerxD9fB. The remaining slices at 88, 90, 102, 115 and 144 become Label, Region, Branch, Owner and Comment. The comments in the class already say what some of these are ("SEXE", "AVQ", "DP"). So the names are simply wrong for the data. In the join code, Date is used as the sequence number, Reference as the sub-sequence, and Status is compared against an export row's NO_SEQ_SOUSEQ. I'm renaming the fields to the domain names NO_SEQ_ENT, NO_SEQ, NO_SOUS_SEQ, NO_SEQ_SOUSEQ, SEXE, MPP, MPA, IK, AVQ and DP. NO_SEQ_FACT already follows this style.

I could add aliases or properties next to the old fields, but that leaves two names for one value. A straight rename is better because the compiler will flag every stale use. Offsets, lengths, the nouniq logic and the null return for short lines all stay untouched, so behaviour shouldn't move.

Every reader has to follow. In the joins, that means the sequence-match filter, the key built from NO_SEQ_ENT and NO_SEQ, the max sub-sequence filter, the summary-row constructor arguments and the destination text getter. The tests asserting on parsed values need updating too. Some nearby comments still mention Status and need a look. The tests should check that each renamed field keeps its old slice, using the same sample line and expected strings. They should also check the combined key: 120003 for "  12"/"3   " and -1 for the non-numeric case.